The ticket members of `TWGoodsType.Type` go by many names across the codebase: `TICKET_UNIT`/`TICKET_EQUIP`/`TICKET_JEWEL`, `TICKET_EQUIPMENT`, `UnitTicket`, `TWGoodsType_UnitTicket`, and others. Call sites don't agree and are hard to search. The rank random reward popup should use one consistent name per ticket type (unit, equipment, jewel), the same as every other place that handles ticket rewards.

In `RankRandomRewardPopupState`, the reward handler switches on `popup.reward_type` using `TICKET_UNIT`, `TICKET_EQUIP` and `TICKET_JEWEL`. For each case it builds the matching ticket instance from `__json["ticket_list"][0]` through `TWGoodsTypeInstance.CreateElementSOFromTypeJSONParam` and hands it to `TWTicketManager`. Other code refers to the same members differently. `TWGoodsTypeInstance` uses `TICKET_EQUIPMENT`, and this popup is the only place with `TICKET_EQUIP`. `ExploreListItemContainer` and `StoreHouseUIItem` use `UnitTicket`-style names. `TWTicketManager` uses `TWGoodsType_UnitTicket`. That makes the enum hard to follow.

The project is settling on `UNIT_TICKET`, `EQUIPMENT_TICKET` and `JEWEL_TICKET`, and the other call sites move to those names too. I'm going with those names here rather than adding aliases for the old spellings, because aliases would keep the clutter alive. The change in this file only renames the three case labels. The casts, the `ticket_list` indexing and the `TWTicketManager.Add*` calls stay as they are. Once it's in place I still need to check the enum definition itself and search for any leftover old spellings, since anything missed won't compile. A test should confirm that each ticket reward type still reaches its matching `TWTicketManager.Add*TicketInstance` call.